The project does not build. The helpers in GameSettings that turn a key binding into readable text pass named arguments the binding description method does not accept. Those helpers cover the normal description, the secondary-keyboard description, the variant with a response type, and the mouse description. Several other files have the same kind of stale reference to keybind, run-status and ability names. These helpers feed tooltips and control labels, so nothing works until they compile again. Each helper should still return the same text as before, including "Unbound" when there is no binding.

Each of the four helpers follows the same pattern. It looks up `Bindings.Bindings[Bind]`, and if the entry is not null it calls `GetHumanReadableDescription` with the named arguments `ReturnBlankIfUnbound`, `BindForMouseKey`, `DisplayPurpose`, `ForControlSchemeTooltip` and `ResponseType`. If the result is null or empty, it falls back to `Language.Current.GetValue("Unbound")`. The three keyboard helpers pass true, false, a display purpose, true and a response type. The mouse helper passes true, true, the caller's purpose, false and `ResponseType.Short`. The compile failure comes only from the argument names: as I read the method, it takes `GetFirstOnly`, `GetMouseAndGamepadOnly`, `BindingDisplayPurpose`, `ShouldObeyControlMode` and `ResponseType`.

The fix is to keep the call sites and their values and rename each argument to the parameter it was plainly meant for. `ReturnBlankIfUnbound` becomes `GetFirstOnly`, `BindForMouseKey` becomes `GetMouseAndGamepadOnly`, `DisplayPurpose` becomes `BindingDisplayPurpose`, and `ForControlSchemeTooltip` becomes `ShouldObeyControlMode`. Every literal stays where it is. The keyboard helpers end up as first-only, not mouse/gamepad-only, obeying control mode. The mouse helper becomes first-only, mouse/gamepad-only, not obeying control mode. I could drop the names and pass the values by position, but with several bools in a row a silent reorder would be easy and the compiler would not catch it. Keeping the names is what exposed this mismatch in the first place. I also won't rename the method's own parameters back to the old names, because that would likely break every other caller that already uses the current ones.

The old and new names don't mean the same thing. "Return blank if unbound" and "get first only" are different ideas, so I want to confirm that true is the right value for `GetFirstOnly`. Returning only the first binding suits a short label, so true looks right. The blank-when-unbound behaviour doesn't depend on that parameter anyway, because each helper already replaces a null or empty result with the localized "Unbound" string. Likewise `ShouldObeyControlMode` being true for keyboard text and false for the mouse text matches how the old tooltip flag was set. The null guard and the fallback block stay as they are. The mouse helper's `ReturnEmptyStringForUnbound` parameter and its handling of an empty result after the call also stay as they are.

The build won't be green from this file alone. Other callers still use stale names that need correcting to the current enums. `KeyBind.TacticalOverlays` becomes `ShowRanges_UKB1`. `KeyBindCommand.Custom_MouseLeftAndRight` becomes `(int)KeyBind.SwapLeftAndRightMouseButtons`. `RunStatus.OptionsMenu`, `NotStarted` and `NoGameLoaded` become `GameStart`. `Expansion._Max` becomes `Length`. `MultiStageProcess` becomes `MultiStageProcessType`. The exit abilities become `QuitGame` and `QuitGameAndExitToOS`. There is also a stray `using Zenmevel.Universal` to drop. I still need to look for any other callers of `GetHumanReadableDescription` that use the old argument names.

A test should first confirm that the project compiles. It should then check that for a bound key each keyboard helper returns the same short text as before. An unbound key should yield the localized "Unbound". `SecondaryKeyboardDisplay` should pick the secondary keyboard binding. The mouse helper should report only mouse or gamepad inputs and should still respect `ReturnEmptyStringForUnbound`.